The master-data serializers pass `WireType.Varint` whenever they write the header of a 64-bit integer field. They need to build against the protobuf-net version the project references. That version names this wire type `Variant`, so these calls do not fit its API. Every generated serializer should use the library's own spelling. The bytes on the wire must not change: the same field numbers, the same varint encoding, and zero values still skipped. Master data written before and after this fix must stay readable by the existing client code.

Every `long` member in these serializers follows the same pattern. The code reads the value and skips it when it is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `ProtoWriter.WriteInt64`. String members follow their own branches, and those branches are not involved here. The only part at fault is the name of the enum member passed as the wire type. The protobuf-net API we target spells the varint wire type `Variant`. So each of these header calls names a member the library does not provide under that name.

I am renaming the member at each call site to `WireType.Variant`. I considered two other ways. One is to replace the member with a cast of the numeric value to `WireType`. That compiles, but it hides intent in code that people read next to comments about varint headers. The other is to move to a library version that uses the `Varint` spelling. That is a much wider change, with its own behaviour differences, just to fix a name. A using alias cannot rename an enum member, so it is not an option. A plain rename is the smallest fix, and it keeps the generated code uniform.

The encoding itself should not change. `Variant` is the same wire type, value zero in the header's low three bits, so the header byte is still the field number shifted left by three. The existing comment on the `revival` field stays correct. Field 10's header is still 0x50 in one byte, and field numbers from 16 up still need two bytes. The comment elsewhere that id 300 is written as 0x08 0xAC 0x02 still holds. So does the note that a negative long takes ten varint bytes, because `WriteInt64` does not zigzag-encode. The skip-on-zero checks stay as they are. A zero therefore still reads back as whatever the type's constructor set, not necessarily zero. I should keep that default-value behaviour in mind, but I am not changing it here.

The same spelling appears in many sibling serializer files, and they all need the identical rename: relationship, stage, term/time, reward and costume serializers, among others. Those files are written in several slightly different styles. Some use fully qualified `ProtoBuf.WireType`, some use the bare `WireType`, and some leave out the spaces after the commas. A text search has to cover every form. I also need to check whether the reading side or any other code names `WireType.Varint`, for example switch cases when deserializing, since that would fail the same way. Comments that say "Varint wire type" describe the encoding concept, so I will leave them alone.

There are a few edge cases to check. The rename must not touch `WriteInt64` or the field numbers. Any other wire types in these files, such as the string-type headers, should stay as they are. Extension data still goes out through `AppendExtensionData` after the known fields, so field order does not change.

For tests, I want a byte-level check that pins the encoding. An object with id 300 and every other long field at zero should serialize to 0x08 0xAC 0x02 followed by its string fields. A value of -1 should produce ten varint bytes after its header. A set `revival` field should produce the single header byte 0x50. A round trip through the deserializer should return the same values. Building against the referenced protobuf-net package is itself the first check that every call site has been converted.